The export modules each ask "overwrite existing file?" using a different string resource, and their file-mask strings are named inconsistently. All exporters should show the same overwrite prompt and use consistently named file-mask strings, so users see uniform wording and translators maintain fewer duplicates.

M3Export sets the dialog's "FileMask" property from safStrings.str_FileMaskXML, which its comment says offers XML files. When the target file already exists, it asks through mCallback.MsgBox with safStrings.msg_FileExists and the file name. If the answer is vbNo, it jumps to lblExit and leaves the file unchanged. M4Export and M5Export do the same job with their own keys: msg_ExpReplace, str_OverwriteChars, str_FileSelection and str_CntrlFiles. The prompt wording therefore probably differs between exporters.

I'll point M3Export's overwrite prompt at the shared msg_OverwriteFile, still passing FileName as the argument, and switch its mask to strFileMaskM. This matches the strFileMask and strFileMaskF entries the other exporters now use. The flow stays the same: the same MsgBox call, the same Yes/No style, the same exit on No. The new resource keys still need checking. Each must exist in the string table for every language, and msg_OverwriteFile must take one placeholder for the file name. strFileMaskM should also still offer XML files, which the comment promises. A test should check that exporting to an existing file shows the shared overwrite text with the file name, and that answering No leaves the file untouched.